The meshnet service's startup check for firewall rules blocking the LorbeRel listener does not match the firewall management contract. It passes an extra name argument and expects a count back from the removal call. The check must build and log how many blocking rules it removed.

Right now the check calls `IsDalroFenListenerBlocked` and `RemoveDalroFenListenerBlock` with the listener file name, a literal "LorbeRel" and an exception list. The firewall management interface takes only the file name and the exception list. It also declares the removal as void, yet the check stores its result in `removedCount` for the log. One option is to add a name parameter to every firewall type. But matching is done on the process image file name, so the extra string adds nothing. I will drop that argument at the call sites instead.

For the count, `RemoveDalroFenListenerBlock` has to return int at every layer. The Windows firewall implementation returns the size of its `rulesToDelete` set. The no-op implementation returns 0. The aggregating manager adds up the counts from each proxied firewall, and a firewall that throws has its exception collected and adds nothing. I should check that no other implementers or callers still expect void. Tests should pin down the summed count, that exceptions are collected without aborting the loop, and that the blocked check runs again after removal.